Many WinUI source files import namespaces they no longer use. Examples are PersianDate.Standard, several NewDLL sub-namespaces, MyUI.Helper and RestSharp.Serialization.Json. The clutter hides real dependencies and adds warnings. It also gets in the way of dropping stale library references. These unused imports should be cleaned out without changing behavior.

This file imports MyUI.Helper, NewDLL.General_Functions, NewDLL.LangResource, PersianDate.Standard, RestSharp.Serialization.Json and NewDLL.DataBaseConnection. As far as I can tell, nothing in it resolves types from those namespaces. It still uses plain NewDLL, RestSharp, Newtonsoft.Json and PosInterface, so those stay. The same pattern repeats across many forms. PersianDate and PersianDate.Standard are the most common leftovers, and there are odd ones like Jadi, FirebirdSql, ClassLibrary, pcPOS and a few Stimulsoft sub-namespaces. I'm doing only import cleanup, not removing assembly references, because other code may still need those libraries.

The risk is extension methods. A using that looks unused can be what brings a date conversion or similar extension into scope. PersianDate and NewDLL.General_Functions are the likely suspects here, so I still need to check that for each removal. The real test is that the whole solution builds with no new errors. Removing a needed namespace usually fails to compile, but it can also silently bind an extension call to a different overload that is still in scope.